The region model doesn't offer the label-level operations the label editor needs, so editor code can't work against it cleanly. The region can't insert or delete a whole label with the labels after it renumbered, can't clear out labels that show nothing, can't put its entities in drawing order, and can't find the entities linked by data binding, mirroring or format. Removing an entity also forces callers to spell out every flag. The region should offer these operations directly, and it should carry its region type, so that editing and undo/redo of labels behave consistently.

Today the region can add and remove entities on labels. Each `RemoveLabelEntity` overload demands both `deleteEmptyContents` and `arrangeZoneLines`, though most callers want neither. Beyond that, label management is thin. There is nothing to insert or delete a label with renumbering, and nothing to sort entities by z-order. Nothing tells you which labels an entity stands on, and nothing gathers the data-bound, mirror-linked or format-linked entities. The editor side, such as the cleared-entity history step, calls the region with fewer arguments than these signatures allow. So I make the two flags default to false and add a convenience `RemoveLabelEntity(entity, labelNumber, zoneId)` that forwards to the zone-aware overload. The region also gets a `RegionType` property.

For labels I keep one private `ShiftLabels(from, offset)` that moves every label at or above a number. `InsertLabel` shifts by +1 and then creates the label. `DeleteLabel` removes the content and shifts everything above it down by one. If `LastPrintableLabelNbr` is positive and at or past the deleted number, it comes down by one too. `DeleteLabel` also takes each entity off the label and drops it from the region's own `LabelEntities` once `entity.Contents` is empty. That way an entity shared with other labels survives. It returns a `RemovedContent` so undo can restore the label. For now every recorded entity goes in with a null zone id, because I walk only the label's direct entities, and zone containers are recorded as themselves. Creating a label and inserting one from a pattern just forward to the existing `LabelContents` helpers rather than duplicating that logic here.

`RemoveEmptyLabelContents` needs care with ordering. I walk the requested numbers distinct and in descending order. Each delete shifts only higher numbers, so the numbers still pending stay valid. "Empty" means every direct entity is a `ZoneContainerEntity` whose lines are all `RichTextEntity` with null or empty text. A label with no entities at all also counts, since `All` on an empty set is true. I compute the last filled label once, before deleting. With `keepLastEmptyLabel`, the label at that number plus one is skipped. Deletions above it never move it, so this holds throughout the loop.

`SortByZOrder` relies on `OrderBy` being stable. Entities with equal z-order keep their order, which matters now that drop-to-back and pull-to-front assign explicit z-orders. It writes positions back through `SetIndexToItem` for each label and then for the region. `GetAllRelatedDataBoundEntites` takes a label-number-to-entities map so the caller can build it once. For each bound entity with a non-empty scheme id, it adds every entity of the same type with the same scheme and column, without duplicates. Mirror and format lookups just filter the region's non-container entities.

`RemoveLabelEntites` records an entity's label numbers before removing it, because afterwards they can't be recovered. It then calls the one-argument `RemoveLabelEntity`, and I should check that this overload really takes the entity off every label and out of the region. With `removeEmptyContents`, labels left with no entities are removed without renumbering, unlike `DeleteLabel`, so callers should know which of the two they are asking for.

Tests should pin down a few things. `DeleteLabel` renumbers the labels above it and adjusts `LastPrintableLabelNbr` only when that value is positive and not below the deleted number. It keeps an entity that still stands on another label. `RemoveEmptyLabelContents` treats blank-lined zone containers as empty, honours `keepLastEmptyLabel`, and handles several numbers in one call correctly. `SortByZOrder` keeps ties in place. Related data-bound lookup should match on scheme, column and type.